Several report test classes each carry their own private copy of the same helper. It splits a report's text output into pages at form feeds, trims newlines from each page, and splits each page into lines. The copies are identical, so any change to how pages are read would have to be repeated in every class, and the copies could drift apart. Every test should read pages in one common way, from the shared test support already used to load data and render reports. The assertions themselves should not change.

This assessment marksheet test class declares a static Pages(string text) that splits on '\f', trims '\n' from each page and splits each page on '\n', giving string[][]. Three tests use it: the two-page layout check, the blank-field second page, and the null duplicate/date check. Other classes hold the same body. In two it takes the JSON rather than the text and calls ReportRun.Text itself.

I'll put one static Pages on ReportRun next to Text, Data, Rows and Create, since every test already goes through that class. It will take rendered text, not JSON plus report name. That form fits callers that render a configured report object through ReportRun.Text(report), which the JSON form cannot serve. Callers that passed JSON will now write ReportRun.Pages(ReportRun.Text(name, json)). The body must stay exactly the same, including trimming only newlines and not other whitespace, so the page counts and the exact line arrays compared with Assert.Equal keep their meaning. The private copy goes, and every call here becomes ReportRun.Pages.

The same swap applies in the other report test classes that duplicate the helper. A newly added formative marksheet test class still defines its own JSON-taking Pages, so I probably need to look at whether it should move over too. After this, the System.Linq import in this file may be unused and is worth checking. The existing tests already pin down the behaviour: they must pass unchanged, with the same page counts and line contents.